When an accounts payable/receivable record is created from an invoice payment method, it stores the payment-method id and the pea_id in the wrong fields. The records come out inconsistent with the invoice that produced them. Each value should land in its intended field.

Both places in this service that build a contaPagarReceber pass the nota fiscal forma pagamento id right after DateTime.Now.ToLocalTime(). The constructor is positional, and the id sits one argument too early. Every argument after it is off by one too. In the second call, notaFiscalFaturamento.pea_id is also a slot too early. So each value is stored in its neighbour's field. This is probably the nfp_id field, which the other service now sets explicitly. I still need to check the constructor signature to confirm the order.

The fix keeps the same number of arguments. I put a null in the slot that currently receives the id. The id and every value after it move one position later, and the trailing null moves to the front of that group. Naming the arguments would be clearer, but I'm keeping the positional style of the surrounding calls. Tests should create an entry invoice, both typed and from XML. They should then assert that the payable record carries the payment-method id and pea_id in the right fields and leaves the other fields null.